The Google Play sign-in and sign-out buttons on the title screen do nothing when pressed. A player can only get connected as a side effect of opening the leaderboard, and there is no way to sign out at all. Sign-in should connect to Google Play and sign-out should disconnect, so players control their account from the title screen. After signing out, the leaderboard button should behave as it does for a fresh player: the first press signs them back in without showing a leaderboard. Tests and the console runner's "signed in" status should reflect these presses.

In TitleGUI, LoginButton and LogoutButton have empty bodies, so the buttons wired to them are dead. The only path that changes GooglePlayConnection.State today is leaderboardbtn. The existing leaderboard test shows how that works: the first press leaves the player connected with no leaderboard shown, and only the second press shows "YOUR_LEADERBOARD_ID: 1200". The fix is to have the two buttons call Connect and Disconnect on SA_Singleton<GooglePlayConnection>.Instance. I could write GooglePlayConnection.State directly, which the test setup does to reset things, but that would skip whatever the connection object does around a state change. Going through the singleton keeps the buttons on the same connection as the rest of the game.

The edge case I care about is signing out and then pressing the leaderboard. After LogoutButton, one leaderboardbtn press should sign the player back in and leave shownLeaderboard null, matching a fresh start, instead of opening a leaderboard against a stale session. The new test covers the whole sequence: log in, check signed in; log out, check signed out; press leaderboard, check signed in with nothing shown. The connected-state comparison is now needed in several places, so I am putting it in a Program.SignedIn helper. The tests and the console status line can then share one definition of "signed in" instead of repeating the enum check.

Since players will now be driving Google Play from the console runner, its status line should be easier to read. I am clearing shownLeaderboard after each status is printed, so a leaderboard appears only on the step that opened it and does not carry over to later lines. In the menu walk-through, I am also moving GooglePlayServiceClose to after the StartMenu step. That checks that the close message still lands on MainMenu when the game-play panel is not the one currently open.